Across the ProgramRelayFBD sources, many files import namespaces and alias types they never use, such as Nevron.Presentation. This clutters the code, triggers IDE warnings, and obscures real dependencies. I want those imports gone without any change in behaviour.

This file imports Nevron.Presentation and declares aliases for Util, Executable and FilePath. Nothing in the file appears to rely on them, so they only add noise and unused-using warnings. The same clutter shows up in many other files, so I am doing one pass over the project. I remove only the directives, not the code that uses types. Adding explicit qualifications here instead would be pointless. In a few sibling files, dropping an import or alias does leave a reference ambiguous or broken. There I fix the reference itself, for example by qualifying Simulation as DomainLayer.Simulation or by adding a static import of ProgramRelayFBD.Element.

The risk is an alias that looks unused but is actually relied on for disambiguation. Removing File = System.IO.File could break if another File type is in scope. That is why I keep File, and also NCommand, NCommandBarsManager and UnhandledExceptionEventArgs. I still need to check that nothing in this file refers to Util, Executable or FilePath by their short names in a way that would now resolve to a different type. There is no behaviour to test. A clean build of the whole solution with no new errors, and ideally with fewer warnings, is the check.